The FUS1000 listener drops HL7 results when the analyser's message arrives over more than one TCP read. The start of the message is lost, so a partial or empty result is saved. Split messages should be reassembled and saved whole, as already happens for complete messages, so that no results go missing.

Right now HandleClientComm passes the whole receive buffer, sized to tcpClient.ReceiveBufferSize, into processMultipleOrder rather than just the bytesRead bytes. processMultipleOrder starts each call with an empty Rec_Message. It resets on 0x0B, hands the text to SaveMessage on the end byte, and appends everything else. When a read ends mid-frame, that partial text is thrown away on return, and the next read adds only the tail. Simply carrying Rec_Message over would not be enough on its own. The zero padding after bytesRead would be appended too and would corrupt the carried text. So I copy only the bytes actually read into a fresh array and parse that.

The leftover text has to survive between calls but must not mix across connections. The buffer is re-allocated per read, and per-client work probably runs on its own thread, like the other listeners changing alongside this one. A [ThreadStatic] static pendingMessage gives each client thread its own carry-over, where an instance field would be shared by all clients. A new 0x0B still clears any stale text. A test should feed one frame in two reads and expect a single SaveMessage call with the full text. It should also check that two frames in one read still give two calls.